In the angle formatting that shows degrees and minutes, a local variable called totalSeconds actually holds a count of whole minutes. A comment only explains it away with "despite the name". The name should say what the value is, so readers of this degree/minute math aren't misled.

When an angle is shown as degrees and minutes, the code takes the absolute angle, multiplies it by 60 and rounds with MidpointRounding.AwayFromZero. That gives a count of whole minutes. For example, 10.26 degrees gives 615.6, which rounds to 616. It then floors that count divided by 60 to get deg, and the remainder is the minutes. The variable holding this count is named totalSeconds, and the comment above it admits the name is wrong. That is a trap for anyone who later adds seconds output or changes the rounding.

I'll rename the variable to totalMinutes and rewrite the comment so it just describes the count and keeps the 10°16' example. I'm renaming rather than keeping the apologetic comment because the comment would drift while the name keeps misleading. The arithmetic, the rounding mode and the remain > 0 branch stay as they are, so behaviour shouldn't change. An existing or new test should pin down that 10.26 formats as 10°16', and check negative angles and values whose minutes round up to a full 60.